Several gameplay scripts, including the owl's hit handling, use misspelled or cryptic local and field names such as pperpFrce, currectRotation, tClildren, difRot and rbPypObj. This makes the knock-back and movement code hard to read and search. They should get clear, consistent names, with no change in behavior.

In OwlScr, when something hits the owl, the code builds a vector from the hitter's position to the owl's position. It normalizes that vector and applies it as an impulse scaled by forceMult, then adds a torque. The local holding the direction is called pperpFrce, which is hard to read and says nothing about its purpose. The same pattern appears in TurtleMove and RabbitMove, and as difRot in FenceScr and PhysicsGroup. I want one name, forceDir, used the same way everywhere, so searching finds every knock-back computation.

This is a pure local rename. The subtraction order, the normalization, forceMult, the ForceMode.Impulse mode and the torque all stay exactly as they are. I also fix the nearby typos in the same pass: currectRotation, tClildren and rbPypObj. Only local or private names change, so serialized fields and other scripts are probably unaffected. A quick check is that the owl still flies directly away from its hitter.